SendData in the payment form is harder to read than it needs to be. It keeps a method-wide TextValue string that is assigned from each TextBox or ComboBox, copied into the parameter and then reset to empty. The result of GetStep is held in a variable named st1, which tells a reader nothing. I want this method tidied so the parameter-building loop and the step handling read clearly. Behaviour must stay exactly the same: the same parameters in the same order, and the same state updates after a Created or Updated step.

Today SendData walks the controls and builds a Params array sized by _FieldCount. For a TextBox it copies the Text into TextValue and then into a ScalarParam's Value. For a ComboBox it copies SelectedValue.ToString() into TextValue and then into the single entry of a ListParam's Items. In both branches it resets TextValue to String.Empty afterwards. The variable carries nothing from one iteration to the next, because every branch that reads it has just written it. So it is only noise, and it makes a reader wonder whether some state leaks between controls. FieldName is different: it is set in a branch earlier in the loop and consumed by a later control, so it has to stay at method scope along with its resets.

I will drop TextValue and assign the control value directly where each parameter is filled. Evaluation order changes slightly. In the ComboBox branch, SelectedValue.ToString() now runs after the ListParam and its one-element Items array are created, not before as it does now. If SelectedValue is null, the NullReferenceException is still thrown, just from a slightly different line. I'm not changing that, because handling an empty combo is a separate concern. I'm also renaming st1 to step in the try block. That covers the null check, the Created/Updated state test, the copies into _PaymentId, _CurrentStep, _FormId and _FieldCount, and the InitStep call. The comment about sizing from _FieldCount stays where it is, since that ordering constraint is unchanged.

No other code should need to change, because both variables are local. A test, or a manual run through a multi-step payment, should confirm three things. Text fields still arrive as ScalarParams with the typed value, combos still arrive as single-item ListParams, and the next step still renders with the updated field count.